The generated interop wrappers for the JSON converter classes, such as TypeConverter's Read and Write, contain nullable-argument marshalling statements that end in a doubled semicolon. The code compiles, but the stray empty statement is noise. It can trigger analyzer or style warnings, and it makes the generated bindings look sloppy and harder to review. I want these argument assignments to end with a single semicolon, like every other statement. The behaviour must stay exactly the same: null arguments still go to native code as zero pointers. The same cleanup applies wherever this pattern appears.

Today TypeConverter's Read and Write each fill a stackalloc'd array of three IntPtr slots before calling il2cpp_runtime_invoke. In Read, the reader slot is unboxed through Il2CppObjectBaseToPtrNotNull. The typeToConvert and options slots use a conditional: IntPtr.Zero when the argument is null, otherwise Il2CppObjectBaseToPtr. In Write, all three slots, writer, value and options, use that conditional form. Every one of those conditional assignments ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is the kind of thing IDEs and analyzers flag, and it draws attention in review for no reason.

The cause is almost certainly a template in whatever emits these wrappers. It probably appends a terminator after an expression snippet that already carries one, but only for the nullable-reference case. The not-null unbox path on the reader has a single semicolon, so the two marshalling branches likely come from different snippets. I can't confirm that from this file alone, so I still need to look at where these wrappers are generated. Fixing it there is the lasting fix. Hand-editing only this file would leave the next regeneration with the same mess. I'm also touching IEnumerableWithAddMethodConverter's CreateCollection, whose options slot has the identical doubled terminator. That confirms the pattern spans more than one converter. Any other generated binding with this nullable branch probably needs a sweep too.

The change itself is purely lexical. I'm deliberately not reworking the null handling, for example by switching Write to the NotNull helper like Read's reader. The existing comments say null typeToConvert, options, writer and value are meant to reach native code as zero pointers, with the native method deciding what happens. Changing that would be a behaviour change, not a cleanup. Slot order and the RaiseExceptionIfNecessary calls stay exactly as they are.

For testing, there is no runtime difference to assert. The useful checks are these: the project still builds, any analyzer warning about empty statements in these files goes away, and a grep for ";;" across the generated bindings comes back empty. If the generator has snapshot tests, one should pin the exact text of a nullable reference-argument assignment, so a doubled terminator can't creep back in.